The invoice UI tests are fragile. The new-invoice test fills text fields by position, and it breaks when the amount field brings its own inner text box, so the wrong fields get values. The refusal test presses Save without capturing the validation message boxes that appear. Both tests should target only the form's own plain text fields and reliably collect each refusal message, so the checks stay meaningful.

In the new-invoice test I take All<TextBox>(f) and write to boxes[0], boxes[1] and boxes[3] by index. Some control on the form now probably contributes its own TextBox-derived child, most likely around the amount, so the count and the order shift. I keep only controls whose exact type is TextBox, using GetType() == typeof(TextBox) and not `is TextBox`, because a subclass would pass the `is` check. That puts the number, the description and the file path back at their old positions. I'd rather do this than change the indices, since fresh indices would break again the next time the layout changes.

In InvoiceWithoutNumberOrAmountIsRefused, texts currently comes from whatever Press returns for the whole edit session. The two Save clicks run bare, so the validation boxes they open are not tied to them. I wrap each click in WithDialogs and add what it returns to a local list. This matches how the buildings tests now press Save through a dialog-capturing helper. The test still has to check the category read ("Lift") and that exactly two messages start with "Provera podataka", one for the empty number and one for the zero amount.